The tactic map can find a character on a tile, but it can't answer the other questions the targeting and boss work now needs. It can't say whether a tile is free of blocking entities of particular kinds, with dead units not counting as occupants. It can't say which boss covers a tile. It can't give the adjacent tile in a direction on the same layer. It can't list the tiles within a range of a unit, optionally at the same altitude. Attack, movement and AI code need these queries.

Today the graph class has lookups like TryFindCharacterOnNode that walk _entities and return on the first hit. There is no notion of an entity kind or of whether an entity actually blocks. IEntity now exposes EntityType, which defaults to PROP, and BlocksNode, which defaults to true. A dead unit can report false for BlocksNode. So IsNodeFree can walk _entities and fail only when an entity is on the node, blocks it, and its kind's bit is set in the requested ENodeFreeRequestBlockingEntities mask. That mask is a flags enum where bit 1 << (int)EntityType stands for each ETargetType, so the enum values have to line up with that shift. I'm assuming those values; it still needs a look. All should be the default so existing callers don't have to pick a mask. TryGetBossOnNode mirrors TryFindCharacterOnNode, because a BossInstance spans several nodes and IsOnNode already checks its node list.

Neighbour steps by EDirection.ToVector() on the same z. It returns null for a null node or a zero step, so a "none" direction yields nothing rather than the node itself. FillNodesInRange uses only _nodes.Values, so it skips over-void extended nodes on purpose. It returns early when the unit has no CurrentNode. It checks inclusion through range.IsInRange(origin.Distance(node)), and filters by HasSameAltitude when checkAltitude is set. Tests should pin down these cases: a dead unit leaves its tile free; the mask excludes kinds whose bit isn't set; a multi-tile boss is found from any of its tiles; Neighbour returns null off the map edge; and range bounds behave as IsInRange defines them.